The progress bar draws wrongly whenever Minimum is not zero. With a range of 50 to 150 and Value at 50, the bar is already half filled and reads "50%", and at 150 it overflows and reads "150%". Fill and percent text should both measure Value's position within the Minimum to Maximum range. A 50 to 150 bar should then look exactly like a 0 to 100 bar at the matching value.

In the paint routine, the fill length `pf` is the bar's Width or Height times `_value`, divided by `_maximum - _minimum`. The raw value is scaled by the span, so any positive Minimum shifts the fill forward and can push it past the end of the bar. The early return that skips the fill also tests `_value == 0` rather than the bottom of the range. So a bar resting at a non-zero Minimum still goes through the fill code and paints something. The Percent branch of the text routine has the same flaw: it computes `100 * Value / (Maximum - Minimum)`.

The fix is to offset by Minimum in all three places. The fill uses `_value - _minimum`, the percent uses `Value - Minimum`, and the early return triggers on `_value == _minimum`. That return still keeps the zero-range case away from the division, and it is the natural "empty" state. The comment examples all use a zero Minimum, so they stay correct once I drop the notes that say Minimum is ignored. I'm not changing the Value display, which shows Value/Maximum. A test should paint a 50..150 bar at 50 and at 100, and a 0..100 bar at 0 and at 50, and require them to match pixel for pixel, percent text included.